In the Exchange wizard page code, the local holding the index of the last remaining part in `solrivo.Parts` has an unclear, misspelled name (`conuntfloole`). That makes the semicolon-appending logic hard to read. It should have a descriptive name, with behaviour unchanged.

The variable `conuntfloole` is set to `solrivo.Parts.Count - 1`, so it is the index of the last part. The code then checks that this index is at least 0 and that the part's text is not ";". If both hold, it inserts a new `ValueTypePart(";")` at index + 1 and increments `Addcounter`. The comment above already explains this intent, but the name hides it, so I'll rename the local to `lastIndex`. The rename covers its declaration and all three uses: the bounds check, the indexer, and the insert position.

This is purely a local rename. The comparisons (`>= 0`, `!= ";"`), the insert position and the counter update stay exactly as they are. An empty `Parts` list still skips the insert. I'm leaving the redundant parentheses around the variable alone to keep the change minimal. A test only needs to confirm that ";" is appended when the last part isn't ";", and skipped when the list is empty or already ends with ";".